The plug-in manager control is called painPlugin, and its setup entry point is painPlugin_Initi(). Both names are misspelled and unclear, and they don't match the rest of the code base. They show up in the main form, the tab-switching code, a doc comment on the zip unpacker, and the plug-in manager tests, so anyone reading or extending those parts trips over them. The control and its init method should have clear, conventional names everywhere. Behaviour must not change, and the existing tests should keep driving the panel exactly as they do now.

The plug-in panel is a UserControl named painPlugin. It is initialised through painPlugin_Initi(), which the tab handler calls when tabIndex is 1. The main form declares a painPlugin field named pluginsDownLoad, constructs it, docks it, and wires its PluginsUpdateEvent through painPlugin.PluginsUpdateEventDelegate. I'm renaming the class to PluginPanel and the method to PluginPanel_Init. I'm keeping the field name pluginsDownLoad because the tests look it up by that string through f.Get. While I'm in the class, I'll fix the ScrollbarHandleMouDown typo and drop the redundant Image casts on the Bitmap initialisers. Neither of those changes behaviour.

The tests matter because several of them reach into private members by reflection. They call typeof(painPlugin).GetField for "backgroundWorkerSearch" and "proStartFinish", and GetMethod for "raisePluginsUpdateEvent". Those lookups use string member names on the class type. The type rename has to reach the typeof expressions, but the member strings must stay as they are. I'm not renaming backgroundWorkerSearch, proStartFinish or raisePluginsUpdateEvent, so the strings remain valid. The test helper class Manager also derives from painPlugin to get at OnMouseDown, so its base class changes too. The Open helper calls the init method directly and then polls proStartFinish for up to 200 iterations of 100 ms. That call needs the new name.

The XML doc comment in UnZip mentions painPlugin by name. I'll update it so the prose doesn't point at a type that no longer exists. Other places that still use the old name, such as designer files, resources or strings, are worth a search. A leftover typeof(painPlugin) in a test would fail to compile, so the build itself catches those. A stray string reference would not be caught that way.

I don't need new tests. The existing ones already pin down the behaviour that matters. AfterAnInstallTheShownPageIsTheTabTheStripSelects should still find the panel visible after the tab-2 click, and should still show tabStates[0] as PRESSED with outputWindow visible after raisePluginsUpdateEvent. The Press-based tests should still drive buttons relative to Width. If they pass unchanged apart from the type and method names, the rename kept behaviour intact.